The SOAP settings client code still relies on the DragonNuanceAccess.utility namespace, and the setting lookups are typed against a Setting type that probably no longer resolves cleanly. The settings service proxy now returns Nuance.NAS.Objects.Dtso.Setting, which the REST client also uses. The client code should build against that shared DTO without any dependency on DragonNuanceAccess. That keeps the SOAP and REST settings clients interchangeable behind one contract and lets the old utility dependency be dropped.

Right now each lookup in this client (GetMySetting, GetMergedApplicationSettings, GetUserSetting, GetMySiteSetting, GetMyAccountSetting) declares its result as a bare `Setting` and then wraps `settingResponse.Value` in a `SettingResult` when the response is not null. The settings proxy in nasservices.settings used to return `nasservices.Setting`. Its methods now return `Nuance.NAS.Objects.Dtso.Setting`, so the bare name here no longer matches what the proxy hands back. The file also imports DragonNuanceAccess.utility, which I want gone. The REST client is dropping the same import.

I could add `using Nuance.NAS.Objects.Dtso;` or a using alias, the way the service file does with `using Setting = Nuance.NAS.Objects.Dtso.Setting;`. But this file lives in the `nasservices` namespace. If a `nasservices.Setting` type still exists, it would win over an imported namespace during name lookup, so a plain using could silently pick the wrong type. Writing the full name `Nuance.NAS.Objects.Dtso.Setting` at the five declarations removes that ambiguity, at the cost of some verbosity. I'm not changing any logic: the null checks, the `SettingResult` construction and the lack of validation on names and `nUserUID` all stay as they are.

The other proxy methods (group, site, product, account and system lookups) change type as well, and callers elsewhere still need a look. I also need to confirm that nothing else in this file used DragonNuanceAccess.utility before I delete the using. The shared `ISettingsClient` contract expects `SettingResult` returns, so these methods should line up with it. A test should check that each getter returns a `SettingResult` carrying the requested name and the DTO's `Value`. It should also check how a null response from the proxy is handled.